Closed spline polylines export badly to DXF. When a polyline is flagged closed but its vertex list doesn't repeat the first point, the fit-point count in the SPLINE entity is one higher than the number of fit points actually written. Also, the sampled 2D vertex points come out in the wrong coordinate system compared with the control vertices. Both problems can make readers reject the file or show it wrong, so the output should be consistent.

In the spline writer, numfitpoints starts at m_Entity.VertexList.Count. It goes up by one when Flag is PlFlagCLOSE and VertexList.IsClosed() is false. The loop that emits the 11/21/31 fit-point records still walks only VertexList, so the count promises one more point than is written. The existing comment even says so. I would rather write the missing point than drop the increment. A closed curve needs its fit points to return to the start, so after the loop I emit VertexList[0] again. I guard this on numfitpoints exceeding VertexList.Count, which ties the extra point directly to the count and keeps the two in step. An open polyline, or one whose list already repeats the first point, gets no extra point. A test should check that the number of 11-group records equals the count record for a closed polyline whose list is not closed.

Further down, in the path that writes the AcDb2dVertex records, each sampled point from Points[i] is written as-is. The control vertices above go through the inverse ECS transform, so the two sets of points are in different coordinate systems. I apply InvertionMat.Transform to tmpVert before writing its 10/20/30 records, and I update both comments. A test with a non-default extrusion should show the sampled vertices lining up with the control vertices.